When the service refuses a POST, for example with 400 Bad Request, callers of the Brane client cannot tell, so a failed upload or clone looks like a success. Also, the "bid" group of a faceted search payload does not come through as named lists the way the "design" group does. Both should work, and tests should lock them in.

The callers I care about are the profile clone and the price sync. They need to see that a POST was rejected so they can report a failure instead of carrying on. That means Post has to hand back the response itself, with its status code, even when the status is not a success. Throwing on every non-success status is the other option, but that would force each caller to catch exceptions just to read a status. I'll check how the existing callers use the return value of Post before I change its type. A test against the one-shot loopback server should answer 400 and assert that Post reports BadRequest.

The faceted search data needs the "bid" group to deserialize the same way "design" does: each facet becomes a list of strings. Keys with spaces, such as "Item Type", are the edge case. They must map to a property like ItemType, probably through an explicit JSON property name. The test should check that list order survives (L1 then L2), that the spaced key resolves, and that the design group is still read alongside bid.